The style sheet deserialization code carries noise. The name field is read with a redundant "as string" cast, with a comment suggesting the reader might return something else. Sibling classes copy array elements into throwaway locals before deserializing them. I want this tidied so the code reads plainly, with no change in behavior.

In Unity_Deserialize and Unity_NamedDeserialize, m_Name is assigned from ReadString() followed by "as string". The comment above it claims a non-string return becomes null. If ReadString is declared to return string, which its use here suggests, the cast does nothing and the comment misleads readers about the reader's contract. I still need to check the signatures of both ReadString methods, one on SerializedStateReader and one on SerializedNamedStateReader. If either returns object, dropping the cast will not compile. Once confirmed, I remove the cast and the comment and assign directly.

The same cleanup applies in the sibling deserializers. They build a new StyleSelector or StyleProperty, copy it into a local, and call Unity_NamedDeserialize on that local. These are classes, created with new and stored in the array, so calling the method through m_Selectors[i] or m_Properties[i] reaches the same object. The edit is purely cosmetic. A round-trip serialization test should confirm that names, selectors and properties still come back the same.